Every part that places things in a shared level, such as TownCenter or Beach, repeats the same boilerplate to chain onto whatever the level already builds. Some copies null-check the earlier builder and some do not. I want one consistent way to append to a level so the parts behave alike and new parts are easy to add.

Right now each scene part grabs the existing action for a level with TryGetValue, then replaces it with a lambda that calls the old one and then its own code. This file does that for the ground collider in six levels, and then again for TownCenter's hub interactives. Here the second wrapper indexes ioScenes["TownCenter"] directly and calls hub without a null check. The den shop, bundle, world map and tutorial parts each have their own copy, written with either `?.Invoke` or an explicit if. None of these fills use the manager argument. So a shared helper, AddToLevel, that takes only an Action<GameObject> removes the noise. It also lets me pass CreateHubInteractives as a method group.

Ordering has to stay the same: earlier fills run first, and then the new fill. The helper keeps that order by invoking the old action before the new one. It also covers the case where a level has no action yet, because TryGetValue leaves it null and the call is skipped. That is now uniform, even where a caller used to assume the key existed. A test should check that TownCenter still gets the ground and then the hub objects, in order. It should also check that adding to a missing level creates it.